Two symbology range reads in the imager SDK wrapper ignore important inputs. One read of the default min/max lengths ignores the imager's result, so a failed read quietly yields whatever lengths the struct held. The other always reads the current setup, even when the caller asks for a different setup type. Reads should report real errors and honour the requested setup.

In the first spot, the code sets the mask to FLAGS and RANGE on tmpRangeStruct and calls hhpReadSymbologyConfig with ST_DEFAULT. It then copies m_minLength and m_maxLength into nMinLen and nMaxLen without looking at the returned ImagerResult. If the call fails, those numbers are stale or uninitialised, and nothing tells the caller. The comment there says the result is not checked and the lengths keep whatever the struct holds afterward. I'll change that: capture the result and throw an ImagerException for anything other than RESULT_SUCCESS or RESULT_ERR_UNSUPPORTED. An unsupported symbology stays non-fatal. I still need to check how nMinLen and nMaxLen behave in that case, since the struct may not have been filled.

In the second spot, the method takes a setType argument but hard-codes ST_CURRENT. Passing setType through is the obvious fix. The existing try/catch and the later handling of n stay as they are. Tests should check three things: a non-success, non-unsupported result throws ImagerException; an unsupported result does not throw; and requesting ST_DEFAULT actually reads the default setup and not the current one.